When a payment or collection is opened from the search, the header and document lines come from the chosen record, but the expense lines do not always match it. They are read with the form's current period, subdiary and month/correlative fields, so a record from another period or type can show another record's expenses or none. Also, opening a record with no expenses after one that had some leaves the old extra voucher lines in place. Opening any record should show exactly its own expenses and extra lines, because these feed the accounting entry.

Today `u_CargaDatos` fills the header and documents from `TmpTablaCabecera` and `TmpTablaDetalle`. The search path fills these with the `periodo`, `tipo`, and the two-digit and six-digit pieces of `registro`. The expense section does not use them. It calls `USP_TRCOBRANZAPAGO_GASTO_DET_CONSULTA` with `GlobalesVariables.Periodo`, `slpid_subdiario`, `cbTipoIngresoEgreso.Text`, `txtMes.Text` and `txtCorrelativoTipo.Text`. When the searched record is in a different period, or these fields do not yet hold its keys, the expense rows come from the wrong record. There is a second problem. `LstGastosAdic` is cleared only inside the branch where expense rows exist, as the existing comment admits. A record without expenses therefore inherits the previous record's extra voucher lines.

I could rewrite the query inside `u_CargaDatos` to read its keys from the loaded header. But that routine also serves other load paths, and the search path already prefetches its data into the `Tmp` lists. So I follow that pattern. A `TmpLstDetalleGasto` list is filled in the search branch next to the header and detail queries, using the same keys. `u_CargaDatos` uses it when it is non-null and falls back to the old query otherwise. It then sets the list back to null, so a later load by another route cannot reuse stale data. In the empty branch I clear `LstGastosAdic` as well, so both branches reset the extra lines before `LstDetalleGasto` is rebuilt. The other form with the same search-and-load flow needs the same change, and so does the field declaration in the form that shares this structure.

There are some edge cases. The reset happens only when execution reaches the expense section. If something earlier in `u_CargaDatos` throws, the temporary list survives into the next load. That probably deserves a look. If the expense query returns null rather than an empty list, the `Count` check throws. The fallback path behaves the same way, so this is not new, but the prefetched path inherits it. The search branch assigns the expense result without its own error check. I should confirm how `ocapa.SqlError` reports a failure there.

A test should open a record that has expenses and then one that has none. It should check that both the expense grid and the extra voucher lines end up empty. It should also open a record whose period differs from `GlobalesVariables.Periodo` and confirm that the expense lines belong to that record. Finally, it should check that a normal reload after a search still queries fresh data.